The pickaxe count is never loaded from saved data when the property manager starts. The other resources (coins, gold keys, gems, stone, food) are loaded, but pickaxe stays at zero. Players should see their saved pickaxe count after loading, like every other resource.

Today GetPropertyInfoAll, called from Start, reads camp level, coin, goldKey, gem, ston, food and more through the DataSaveLoad load calls. It skips pickaxe, and the comment in Start says so outright. The field therefore keeps its default of zero until something else writes it, so any UI or purchase check that reads pickaxe sees nothing. The fix that fits the existing pattern is to set pickaxe from DataSaveLoad.LoadPickaxeNumber next to goldKey, in the same method, rather than loading it lazily somewhere else. The comment then needs updating so it no longer claims pickaxe is left out.

The Start timing stays as it is. Code that reads these values in Awake still sees zeros, and that is not part of this fix. I should confirm that LoadPickaxeNumber exists and pairs with the matching save call under the same key. A test should save a nonzero pickaxe count, start the manager, and check that pickaxe matches the saved value.